Completing a quote for RC extracontractual currently yields no slip. This product has no vehicles, so the per-vehicle zone and passenger-classification values are missing, and so are the RC-group premium and classification values. Building the slip from a finished process breaks on those missing values instead of carrying on. The slip for a finished RC extracontractual quote should be produced like any other, with no premium rows when there is nothing to list. The existing behaviour for vehicle quotes must stay as it is: one row per zone and use, and one premium per class.

When the process ends, the cotizador page reads the finished values with `EncuentreValores`. It reads zones and passenger classifications per vehicle, and it reads the "Prima" and "ClasificacionCapacidadPasajeros" values of the "AgrupacionRC" group. It then chains `.Distinct()` or `.ToList()` straight onto the result. Only the RCE premiums go through `?.`, which probably means `EncuentreValores` returns null when an identifier or group is absent. RC extracontractual has no vehicles and probably no "AgrupacionRC" group. On that definition the chained calls hit null and slip generation fails.

The fix I want is narrow. I will wrap each of those four lookups in `?? []` so a missing identifier reads as an empty sequence. Another route is to give them the `?.` form that `primasRce` uses. I don't take it, because it leaves nullable lists to be checked further down. Empty lists keep the downstream code unchanged: no distinct zones and no classifications mean no riesgo rows and no premium rows. I leave `primasRce` as it is. The loop that pairs each classification with its RC and RCE premium by index probably already copes with a null RCE list. That is worth a second look, but with no classifications the loop never runs anyway. Changing `EncuentreValores` itself is not an option, because other callers may depend on getting null back.

Some edge cases remain. A definition could have zones but no RC group, or the reverse. Each lookup defaults on its own, so each part of the slip degrades on its own. Values like "PrimaSeleccionadaRCC" come from `EncuentreValor` and are not touched here. If any of them turn out to be absent for RC extracontractual, they will need their own look.

For the test, I'm extending `ElSlipLlevaCadaUsoConSuZonaYCadaClaseConSuPrima` instead of adding a new fixture. I'll pull the steps into a local `Slip(ProcesoInfo)` helper. It marks the first workflow with `MostrarSlip` and `ProcesoTerminado`, calls `Terminar` on the rendered `PaginaCotizacion`, and deserializes `SlipCotizacion.json` from `_carpeta`. The hand-built vehicle process keeps its assertions: two (zona, uso) pairs and the first premium for each class.

For the new case I'll use a real definition, `Servicio.GetDefinicionParametros("Cotización", -1, -1, [2], [3], [1])`. That is the RC extracontractual parameter set, and it exercises the real shape rather than a guessed one. The assertion is that the slip is produced and its `Primas` is empty. That pins down both things I care about: no failure on the missing values, and no invented premium rows.